The turning-movement count workbook has no peak-hour summary. Users want the Summary sheet to list the intervals of the busiest hour in the same layout as the Combined sheet. Under those rows there should be a totals row that labels the peak hour's time span and sums each count column, so reports don't need manual totalling.

Right now Form1 fills the banks through populateBanks and then moves straight to cleanup, so nothing records the peak hour. Form1 is about to call findPeakHour(int) after populateBanks. That routine probably locates the starting interval kstar and writes ints consecutive intervals into the Summary sheet from row 15 down. I want writing one peak row to reuse insertIntoCombined(K, row) through a thin insertIntoSummaryPeakHour wrapper, so the layout matches Combined exactly. Copying the column mapping would let the two sheets drift apart. I still need to check that insertIntoCombined writes to the worksheet the peak search has selected, since it uses wsp.

For the totals, I put them at row 15 + ints. Column A gets a SimpleRow period running from intervals(kstar).startAtDate to intervals(kstar + ints - 1).endAtDate. Columns B through Y get SUM formulas over rows 15 to row - 1. I use live formulas rather than computed values so the totals follow any edits. The int parameter goes unused for now. A test should check the totals row index, the period text, and that the Y column range ends at 14 + ints.